The write queue's enqueue call uses a "wait for completion" flag, which reads backwards from how callers think about jobs: as asynchronous or not. The queue's API now describes jobs by whether they run asynchronously. The Writer needs to follow that wording without any change in blocking behaviour.

Right now the Writer passes waitForComplete to writeQueue.Enqueue. Both Write overloads pass true, so the caller blocks until its data is written. Close and waitWrite pass false, so they return at once, and Close still runs after the writes already queued. Since the queue's enqueue now takes an async flag, every call site here has to move to it with the value inverted. Both Write overloads become async: false, and Close and waitWrite become async: true. The thing to get right is that inversion at each call: if one is flipped the wrong way, a write returns before its data is out, or a Close blocks the caller.

The check that queues waitWrite once writeQueue.jobCount goes above 5 stays as it is. The GC.KeepAlive calls stay too. Any other Enqueue callers in the project probably need the same inverted rename, and that still needs a look. A test should pin down that Write still blocks until its data is written. It should also check that Close returns without waiting and still takes effect only after the writes queued before it.